In the piano script's click handling, a local variable called `gameObject` hides the MonoBehaviour's own `gameObject` property. Inside that method it is easy to misread which object is meant: the piano itself, or whatever the raycast hit. In the note-spawning code, a local sprite variable is named with a leading underscore, so it looks like a field such as `_bookHeld` or `_currentSequence`. Please rename these locals so the code reads unambiguously and follows the field/local naming convention. Behaviour must not change: key presses, book zoom toggling and note spawning should work exactly as before.

In the click handler, the object hit by the raycast is stored in a local named `gameObject`. Because this class is a MonoBehaviour, that name hides the inherited `gameObject` property for the rest of the method. The local is then reassigned to its parent in the "Key" branch and again in the "Book" branch. Anyone reading `gameObject.name` or `gameObject.GetComponent<PianoKey>()` there has to remember that it does not mean the piano's own object. It is also a trap for later edits: code that really wants the component's object would silently get the hit object instead. The note-spawning code stores the `tk2dSprite` in `_sprite`, and that underscore prefix is what the class uses for fields like `_zoomedIn` and `_bookHeld`.

The fix is a pure rename. I'll call the hit object `hitObject`, because it is whatever the ray struck, and after reassignment it is that object's parent. I'll call the sprite `noteSprite`, since it belongs to the freshly instantiated note. I could have used `this.gameObject` wherever the component's object is needed, but that leaves the shadowing in place. Nothing in the method wants the component's own object anyway, so renaming the local removes the ambiguity at its source. The comment that mentions the variable by name, the one explaining why the "Book" test looks at a possibly replaced object, has to follow the rename so it still points at something real.

Every use has to be renamed consistently: the name checks, both parent reassignments, both null checks, the `GetComponent` call and the error log message. Any missed read would quietly fall back to the inherited property and compile without complaint, so I'll check carefully. Control flow stays as it is. To verify, clicking a key should still call `Press` on its parent's `PianoKey`. Clicking the book should still toggle zoom once per hold. Each played note should still spawn with one of the "n" sprite variants.